The gateway resolve code in the device communication editor stops compiling once SilentOperationCancelledException gains a second single-argument constructor, because passing a bare null becomes ambiguous. The cancel and wrong-target-ID paths still need to build that exception with no inner exception.

In the resolve task, the branch where _bCancelledByUser is set and the branch that handles a wrong target ID each create SilentOperationCancelledException(null). Until now that call bound to the only one-argument constructor, the one that takes an inner Exception. Now the exception type is getting another one-parameter overload, probably one that takes a string message. A null literal converts to either parameter type, so the C# compiler can no longer choose and reports an ambiguous call at both sites.

The smallest fix is to cast the literal to Exception. That keeps the exact overload and runtime behaviour these call sites used before: no inner exception, the same silent-cancel meaning, and GatewayScanFinished and the return false left as they are. I could switch to a message string instead, but that would change what the exception carries. Any other callers in the project that pass a bare null probably need the same cast, so they still need a look. A compile check covers this well enough, and a test could confirm that the cancel path still ends with an exception of this type whose InnerException is null.